The metaball density and shape code uses misleading local and field names. X2/Y2/Z2 hold plain offsets, not squares. Some "Radius2" fields hold a radius. The supershape theta/phi offsets are swapped. Renaming these to match what they hold makes the falloff math readable and easier to maintain, with no change in behaviour.

In EvaluateCellValue the locals X2, Y2 and Z2 are the plain per-axis offsets from the center, and Actual is their sum of squares. The "2" suffix reads as "squared", which is wrong here. Actual says nothing about what it holds. I'll rename them to dx, dy, dz and distanceSquared, so the falloff InitialValue - distanceSquared / Radius2 reads as written. This one is a pure rename: same operands, same order, same clamping with Mathf.Max and the same multiply by FinalMultiplier. Results stay bit-for-bit equal.

I'm leaving Radius2 alone in this file. The falloff divides by it directly, and the comment describes the radius-2 example as 1 - 1/4, so it probably already holds the squared radius. The related metaball files are getting the same kind of cleanup. There Radius2 is assigned container.Radius and squared at the cutoff, so it becomes Radius. Also, phiaddition is added to theta and thetaaddition to phi, so they swap to thetaOffset and phiOffset. Dodecahedron becomes PlatonicVariant, and the capped-cone locals become ra, rb and length. No test should see a numeric difference; existing density evaluations should return identical values.